The order list on the SIPARIS form (the Bul search) can be narrowed by order type, date range, transaction number, approval state, closed state and branch, but not by customer. Someone who wants the orders of one customer has to scan the whole period by eye. The list should also filter by a chosen customer account. The user picks the customer with the "..." button beside the list's Cari Hesap field, as on the offer form, and the customer's name shows next to it. When the field is left empty, the list behaves exactly as it does today.

Button2_Click builds the list query from a string SQL and a parameter list PRM. In the branch that is not the direct-number lookup, it adds the date range between TextBox1 and TextBox2. It then adds the optional filters: M.a_kod from TextBox4, a_kesin from ComboBox3, a_kapat from ComboBox6, plus the branch choice. No condition touches the customer, although the query already refers to the customer under the alias C.

I'll add an optional filter in that same branch, next to the TextBox4 check. When TextBox14 is not blank after Trim, it appends C.a_kod = @CKOD with the trimmed text as a parameter. Keeping it parameterised and inside the dated branch matches how the other filters work. A blank field adds no condition. I filter on the code rather than the id kept in Tag, so a code typed by hand works too. The catch is that Tag can go stale after hand edits, so I won't rely on it here.

For picking the customer, I'll add a Button1_Click that opens CARI_Y as a dialog. If it returns a non-empty KOD, I write the ID into TextBox14.Tag, the code into TextBox14.Text and the name into Label9. Then I dispose the form and return focus to the box. I still need to check that Button1, TextBox14 and Label9 exist on the designer next to the list and aren't already wired elsewhere. The summary comment of Button2_Click should list the new filter. A test should fill TextBox14 with one customer's code and assert that only that customer's orders appear, and that an empty box leaves the result unchanged.